The menu setup code in SAngler refers to CLS_CONF_PRC by its bare name. It needs to reach it as a member of CLS_SETUP, so the custom-function menu entries still build correctly once CLS_CONF_PRC is reached through CLS_SETUP. Without that, the code probably no longer compiles.

Right now the constructor wires up the Eiger HDF converter click handler. Then, when CLS_CONF_PRC.SYSTEM_INFO.CustomFunc has entries, it loops over them and indexes toolsMenuItem by position. The reference to CLS_CONF_PRC is unqualified. That only resolves if CLS_CONF_PRC sits in scope as its own type or static member. Other files are moving it under CLS_SETUP, so the bare name probably stops resolving here. I qualify both the guard and the loop bound as CLS_SETUP.CLS_CONF_PRC.SYSTEM_INFO.CustomFunc.

A using-alias or a local variable would also work. Spelling out the full path matches how the other changed files reach it, and the logic stays as it is. The guard and the loop still use the same count, and the loop is still zero-based up to that count. The comment inside the loop still says CLS_CONF_PRC without the prefix. Whether to update it, and whether other bare references remain in this file or the project, still needs a look. A build plus a check that the custom menu items still appear would cover this.